The way settings values and the logged-in administrator's fields are read has been renamed across the project. The old get-prefixed accessor forms are going away, but this page still calls them. It calls them when it reads settings for the size check, the check-preview flags and the Fennevan/brimelix options, and when it reads the admin's department, name and email. Until it matches the rest of the code base, the project will not build. The page should move to the new accessor names and behave exactly as before: same settings keys, same comparisons, same HTML output.

This page reads every configuration switch through clsSettingXML.get__dcXMLValue(ConfigKeys.…) and compares the result with "ON", "1" or the order's OGM.sOrgaID. It does this for OmoteUraLofSizeCheck, the ShinseiUntilCheckAllPreview, ShinseiPreview and ShoninUntilCheckAllPreview flags, PreviewInputApply, FennevanProduct and brimelixEditInput. When it builds the approval-mode Fennevan block, it fills the department, surname, given name and email cells from Me.get__dc_loginADM(ADM.…). Those two accessors are being renamed project-wide to the forms without the get prefix, _dcXMLValue and _dc_loginADM. The same rename is happening in Order_RejectOrCancel, ResultMSD_PageBase and Edit_ListMSD. Once the old names are gone, every call left here fails to compile, so this file has to follow.

I could keep the old names alive as thin wrappers that forward to the new ones, so that untouched files still build. That would leave two spellings for the same lookup, and the point of the rename is to settle on one. Since the other pages are being moved over at the same time, I'll update the calls in place instead.

This page also uses other accessors: Me.get__dc_URLValue for "backFromOrderInfomationConfirm" and "mode", and Me.get__dc_OrderValue for OGM.sOrgaID, sOrderNo and sNoki. They are not part of this rename, so I leave them exactly as they are. A blanket search-and-replace on "get__" would wrongly sweep them up, so I'll match the two specific names only.

Behaviour must not change, and the edit is purely about the name. Each condition keeps its key, its literal and its shape. The FennevanProduct test still joins the setting with the mode check using VB's non-short-circuiting And. The check-preview logic still clears sOnLoad_CheckPreview when PreviewInputApply is "1", on return from the confirm page, or when ShinseiPreview is ON. In approval mode it still depends on ShoninUntilCheckAllPreview. The brimelixEditInput value is still compared with the order's OGM.sOrgaID to choose the labels and hint text. One point still needs a look in the accessor itself: whether the renamed setting lookup returns the same thing for a key missing from the XML. If it now returns Nothing or throws where it used to return an empty string, the many .Equals("ON") calls on its result would start failing.

Beyond this file, every remaining caller of the two old names needs the same treatment. A project-wide search should confirm none are left. ResultMSD_PageBase also swaps Me.Item(OGM.…) for the default indexer Me(OGM.…). Nothing in this page uses Me.Item, so that part doesn't apply here.

For verification, the first bar is a clean build with no references to the old names. After that, I'd render the page under a few setting combinations and check the output is unchanged. These are ShinseiPreview ON versus OFF, approval mode with ShoninUntilCheckAllPreview ON and OFF, and the backFromOrderInfomationConfirm flag set. The checks are the onload CheckPreviewDone script and the true/false preview elements. I'd also cover FennevanProduct ON in approval mode, once with brimelixEditInput matching the order's organisation and once without. That confirms the department, name and email cells carry the logged-in admin's values and the labels switch between 注文年月日 and 送付年月日.